On machines whose locale writes decimals with a comma, such as German, body part speed and jump values and skill values like delay come out wrong when the data tables load. Monster stats and skill timings should be the same on every machine, whatever the system locale.

Right now BodyPartFactory and SkillFactory turn the table strings into floats with a plain float.Parse, and that uses the current culture. The data is written with a dot, as in "6.5". Under de-DE the dot counts as a group separator, not a decimal point, so the number parses to the wrong value or throws. The fix is to pass CultureInfo.InvariantCulture to each float.Parse: speed and jump in BodyPartFactory, and distance, force, vertPush and delay in SkillFactory. Changing the global culture at startup would also work, but it would quietly affect every other string conversion in the game. The int.Parse calls on integer fields probably do no harm, but they still need a look.

The test should set CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. Then it loads Level0 and checks the player monster's speed and jump are 6.5 and 3.5, and that the main skill's delay is 0.1.